When a player presses Done in the avatar/name popup without typing a name, the localized placeholder text (for example "Enter your name") gets saved and sent to the console as the player's name. An untouched placeholder should not become a name. The Done flow should otherwise proceed as before.

Today the popup's Done handler calls onUpdateAvatar, then onUpdateName with m_EnterNameLabel.text, then onClickOK. The label displays the input's default text when nothing has been typed, so the placeholder is what gets saved and later sent in the login request. I will skip onUpdateName only when the input value is empty and the input's defaultText equals the translation of UI_MOBILE_MENU_ENTERNAME. Checking only for an empty value would not be enough, because defaultText can probably be set to a previously saved name, and that name should still be kept. Comparing the label text against the placeholder string would also be fragile across languages. The avatar update and onClickOK still run either way. The escape handler should also only trigger the close action while m_CloseButton is active in the hierarchy.

For the test, I start the console and the player, open the connection list, tap OkBtn to reach the popup, and tap Done without typing anything. Then I wait for the console's "recv MobileSend_RequestLogin" line and assert that it does not contain "Enter your name".